When generic type arguments are passed to the generic-method lookup helper, it never finds a match and returns null. It should return the method closed over those type arguments, ready to invoke. Separately, `CalcMD5` never disposes the hash object it creates.

Right now `GetGenericMethod` compares the caller's `genericArgumentTypes` with `method.GetGenericArguments()` using `SequenceEqual`. On an open method definition those are the generic parameter placeholders, such as T. They never equal concrete types like `Season`, so any call that supplies type arguments falls through to null. What callers actually need is the method closed over their types. So the check becomes a count match on generic arity, and the method returns `method.MakeGenericMethod(genericArgumentTypes)`. When no type arguments are given, behavior stays as it is: the open definition comes back. The parameter-type comparison is unchanged, so open definitions still match on their declared parameter types.

`MakeGenericMethod` can still throw if a constraint is violated. I'm letting that surface rather than hiding it. A test should close `CreateEnumDisplayName` over `Season` and invoke it to check the values. In `CalcMD5` I'll wrap the hash object in a `using` so it is disposed.